The length calculation used for wrapping text comes out wrong. The returned count mixes up the number of line breaks with a character position, and embedded newlines are counted as ordinary half-width characters. We want a correct count so that wrapped text is laid out properly.

In GetByteLength, nLen holds the running result, which is probably the number of 40-unit breaks before the full string length is added on top. The same variable is also passed by ref to GetSpecifyLenStr, which moves it to the point where it stopped. So every call overwrites the count with a string index, and the next call starts scanning from whatever the count was bumped to. I'll give the scan position its own variable, nIndex, and pass that by ref. nLen then only accumulates. Reusing one variable for both jobs is the root cause, so splitting them fixes it.

Separately, in the per-character width loop, HtmlUtil.IsSingleByteChar accepts "\n", so a newline gets nLenTemp = 1 like any half-width character. I'll exclude "\n" from that branch so it goes to the other branch. I still need to check what that branch assigns, and whether callers expect a newline to force a break. A test should pass a long string that crosses 40 units several times and check the count is stable. It should also cover strings with embedded newlines, both short and long.